The AddOnUtility windows each get their service client from ServiceFactory through a differently named accessor, for example AddOnUtilitySrvClient, CreateAddOnUtilitySrvClient or GetAddOnUtilityServices. That makes the code hard to follow and easy to get wrong. Every screen should obtain the client through one consistently named factory call.

This window's constructor gets its client from ServiceFactory.AddOnUtilitySrvClient(). It then attaches the GetCBListCompleted, GetDataCompleted and DeleteDataCompleted handlers. The sibling screens do the same thing through a spread of other names: GetAddOnUtilityServicesClient, CreateAddOnUtilitySrvClient, GetAddOnUtilityClient, UseAddOnUtiityServiceClient, getAddOnUtilitySrv, and a property called AddOnUtilitySrv. One bulk JV import screen even calls SchemefileServiceClient, yet it wires AddOnUtility completion events onto the result. All of these look like the same thing, an AddOnUtility service client. I'm settling on GetAddOnUtilitySrvClient as the single entry point. I'd rather do that than keep aliases, because aliases would let the drift continue.

Here I only swap the call and leave the handler wiring alone. The other screens need the same one-line swap. After that, ServiceFactory should expose just the one method. Whether the old accessors did anything different, such as caching or returning a shared instance, still needs a look before I remove them. A build that compiles is the main check. Beyond that, a smoke test should confirm that each window still loads its data.